Two gaps in the reading screen's panel handling need fixing. A panel group can be added even when no structure is selected, yet the group popup offers no way to pick one and its save depends on the structure. Also, editing a reading row's panel thicknesses only saves the panel locally and never uploads it. The user should be warned to select a structure first, and edited panels should reach the server.

Right now ExecuteAddNewPanelGroupCommand opens frmAddNewPanelGroup and copies SelectedStructure into the view model only if it isn't null. The popup has no structure choice, and its save reads the structure, so with nothing selected the save has no valid structure to work with. I'll check at the top of the command and stop early, treating a null SelectedStructure or a StructureId of 0 or less as "no structure". The user gets a warning MessageBox asking them to select a Structure first. The null check further down stays in place, though it becomes redundant. Guarding at the entry point is better than letting the popup open and fail, because the popup gives the user no way to fix the problem.

For ExecuteEditPanelCommand, PanelDAL.InsertUpdate currently runs after the edit dialog and its return value is ignored. I'll upload only when it returns greater than 0. To do that I copy the panel into a PanelModel with CommonMethods.CopyTo, set SyncId to LocalPanelId as a string, and call Sync with a single-item list and false. I still need to check what that flag means. RecalculateReadings still runs either way. A test should cover three things: the structure warning blocks the popup, a successful save leads to a sync call, and a failed save does not.